A critical value search with Hessian seek on (the advanced setup's default) handles the first value of the iterated variable but does not carry on properly to the next one. When the model is reloaded for the second value, the engine's queries wait out the full query timeout each, and the limit the search checks against may not be in force again after the reload. I want a search over several iterated values to find a critical value for each, at the configured limit, without these long stalls, and a test that covers more than one value.

Today the only test of the critical value search runs the iterated variable "angle" from 90 to 90 with gDoHessian on, so it never covers the step to a second value. In the Hessian branch, the next value is started by calling sm_geom_reload, and that runs from inside the reader's follow-up action, which is itself called from tmrOutput_Tick. Any engine query issued there waits in the loop that checks flag, the deadline t and gSEProcess.HasExited, pumping Application.DoEvents and sleeping. The answer can only be read by tmrOutput_Tick, though, and under Mono a timer does not fire a tick while one is still running. So every such query probably sits until gQueryTimeout runs out. That makes the second value slow, and the model may be left set up wrongly.

My fix for the stall is to have the wait loop call frmSEInterface.tmrOutput_Tick itself on each pass, next to DoEvents. The handler then has to go from Private to Friend so the module can reach it. I prefer this to a second timer or a background reader thread. It keeps all output handling on the UI thread and in one place. It also works the same on .NET, where the extra direct call just reads whatever is pending. I still need to check that tmrOutput_Tick tolerates being entered again from inside its own follow-up action. For example, it must not run a follow-up twice for the same line. A short comment in the loop will say why it is there.

The second part is the limit. After sm_geom_reload on the Hessian path, I send "CVS_limit_checking_settings" to the engine. That way the z max limit from the convergence setup (1.005 in the test) is in force again for the reloaded model. The non-Hessian path loads a chosen dump, and I leave it alone.

For the tests, I move the shared setup into a helper, Search(f, hessian, angleEnd). It does the column.fe load, the vdcvs folder, the convergence setup with cbZMax and tbzmax, the globals for "height" from 1 and "angle" from 90 by 10, and ParIncMachineInitialize. It then waits until gParIncMachineRunning is false and returns the folder path. The existing test then works out the csv name as Path.GetFileName(dir) plus ".csv", because it no longer has the folder variable. Cleanup becomes SearchEnd, which restores gDoHessian false, gParStudyID 1 and gParIncMachineRunning false. It also resets sm_state to 0, so a search that stops partway cannot leave the state machine busy for the tests that follow.

The new test runs the same search with angleEnd 100, so two values, and times it with a Stopwatch. It should pin down three things. The whole search must finish within twice gQueryTimeout; a query still timing out would blow that. CVSy must hold exactly two entries. Each entry must lie between 1.004 and 1.005, which shows the limit held after the reload and was not just met by the first value. The bound is loose on purpose: it catches the stall without depending on machine speed.

One edge case is the wait inside Search, which gives up after its 400 limit. If the second value stalls, the test fails on the gParIncMachineRunning assertion instead of hanging, and SearchEnd still cleans up through Finally. Both tests share the process-id folder name. The second run reuses the directory that Directory.CreateDirectory already made, which should be harmless since Directory.CreateDirectory does nothing for a folder that already exists.